Inside the Zaltelio.Taxi.Data.CurrentJobActions code, the check that hides the emergency shortcut names the configuration through the short form Parameters.Configuration. Elsewhere in the project, related cleanup is turning Configuration and Globals into static imports, and this short form can then resolve to the wrong thing. The hide-emergency setting needs to keep being read from the real configuration.

At present the job-action table is built through a run of Add calls. The emergency command row is added only when Parameters.Configuration.Current.Misc.HideEmergencyShortcut is false. Because the code sits under Zaltelio.Taxi, a lookup of "Parameters" can find Zaltelio.Taxi.Data.Parameters before it finds Zaltelio.Parameters. That namespace does exist, since another file declares it. Related files are moving Configuration and Globals to "using static" imports. Once that happens, the short form is ambiguous or compiles against the wrong target. Sibling files already fix the same problem by writing out the full name.

I will use the full name, Zaltelio.Parameters.Configuration, here. A using alias would also work, but spelling out the full name matches what the neighbouring files do, and it leaves the imports of this file alone. Nothing else about the condition changes. A test should check two things: when HideEmergencyShortcut is true, the Commands.Emergency row is absent, and when it is false, the row is present.